When importing a wave file for a voice prompt, the "Success!!" message appears even after a format error or an exception has already been reported. A failed import from an exception can also leave the prompt and its text box looking loaded. After an import, the related group controls should also reflect how many prompts are loaded.

Today the import handler shows a MessageBox for a bad sample rate or bit depth, clears the voicePrompt entry and its lst_txt box, and then moves on. Exceptions are caught and their message shown. In both cases control still reaches the unconditional "Success!!" box, so the user sees an error followed by a success message. In the exception path nothing is cleared, so the prompt may still point at the file that failed. I'll use the NoError flag and set it to false in both error paths, then show "Success!!" only when it is still true. I'm assuming NoError is declared and set to true before the conversion starts; that still needs a check. In the catch block I clear the prompt only when its FullName equals fPathTarget, so a voice that loaded before the failure is not wiped.

Separately, the routine that counts loaded prompts returns true without updating the UI. I'll call EnableGBX(count) before that return, so the group boxes track the count. A test should cover four cases: a good file shows success once, a bad format shows only the error, an exception leaves the slot empty, and the group box state matches the count.